Starting the load-library service process leaks resources on two paths. If creating the process throws, the event wait handle is never released. If the process exits cleanly within the shutdown timeout, its handle is never released. Both should be cleaned up so repeated start/stop cycles don't accumulate OS handles.

Right now the start path creates `eventWaitHandle`, appends the event name to `serviceArgs`, and calls `ProcessHelper.CreateProcess(serverPath, serviceArgs)` directly. If that call throws, perhaps because of a bad path or a launch failure, the exception escapes and the wait handle is orphaned. The fix is to wrap only that call in a try/catch that disposes `eventWaitHandle` and rethrows, so callers still see the original exception. I'd rather not use a using block or a broader try/finally, because the handle has to stay alive afterward for `WaitForServiceRunning`.

On shutdown, `process!.WaitForExit(5000)` calls `DisposeProcess()` only when the wait times out. A process that exits in time is just left undisposed. Adding an else branch that calls `process.Dispose()` covers that path. Tests should check that the wait handle is disposed when creation throws, that the exception still propagates, and that a process exiting normally gets disposed.